In the dual pulsing configuration form, Send and the "values are different" check only require four of the five combo boxes to have a selection. The State 1 auto frequency tuning box is left out, so if it has no selection, its -1 index gets cast to ushort and could be written to the device as a bogus auto-tuning value. Send should do nothing, and no difference should be reported, until every combo box, including State 1 auto-tuning, has a selection, the same as State 0 already behaves.

Right now the send path guards on PulsingEnabledComboBox, State1RegulationModeComboBox, State0RegulationModeComboBox and State0AutoFrequencyTuningComboBox all having SelectedIndex >= 0. The comment even admits the gap: a State1 auto-tuning index of -1 is not checked and would be cast to ushort. ValuesAreDifferent uses the same four-box guard. So with State 1 auto-tuning unselected, the code can go on to compare and send with a wrapped-around ushort value instead of skipping.

The fix is to add State1AutoFrequencyTuningComboBox.SelectedIndex >= 0 to both guards. I'll put it next to the other State 1 check so the condition reads State 1 then State 0. I'll also rewrite the comment so it says auto-tuning indices of -1 are guarded against, and no longer calls the State 1 case unchecked. Clamping or defaulting the -1 index would be the other route. I'm not taking it because it would quietly send a value the user never picked, and the existing pattern for the other boxes is to do nothing until every box is selected. Both guards have to change together. If only Send were fixed, ValuesAreDifferent could still report a difference, and callers that rely on it would disagree with what Send does. What those callers do with the result still needs a look.

A test should clear only the State 1 auto-tuning selection while the other four boxes have selections. It should then check two things: Send writes nothing to the device, and ValuesAreDifferent returns false. A second test with all five boxes selected should confirm that the existing compare-and-send behaviour is unchanged.